Role names such as "Administrateur" and "Utilisateur" are written out by hand as string literals in the users panel and in its edit dialog. The same values are compared against and stored elsewhere in the application. A typo or a later rename in one place would quietly break admin detection. That could even let the last active administrator be demoted. The role values should come from the single definition owned by the user service, so every screen agrees with what the service stores and checks.

In the users panel, the last-admin guard decides whether an edit removes an administrator. It compares dlg.ResultRole to the literal "Administrateur" together with ResultActif, and refuses the change when CompterAdministrateursActifs() is 1 or less. The edit form defaults ResultRole to "Utilisateur" and fills the role combo with those two literals. When nothing is selected it falls back to "Utilisateur". Nothing ties these strings to what UserService writes or reads. If the service's spelling ever drifted, apresAdmin would be false for a real admin, or the combo would offer a value the service doesn't recognise.

The same cleanup is going on in other screens. SetupForm now creates the first account with UserService.RoleAdmin, so I'll use UserService.RoleAdmin and UserService.RoleUtilisateur here as well. I'm keeping them as strings rather than introducing an enum. ResultRole and the combo items are strings, and the service already takes a string role, so an enum would mean conversions on both sides for no real gain. I'll fully qualify them as SuiviSATD.Services.UserService, matching how this file already calls CompterAdministrateursActifs.

The combo shows the item text directly. The constants must therefore keep the current French values, or the displayed labels and any stored roles would change. It's worth confirming that UserService.RoleAdmin equals exactly what EstAdministrateur tests. A test should pin three things. Demoting or deactivating the sole active administrator is still refused. With two active admins, one can be demoted. A new user with no role selected defaults to the ordinary user role.